When a licence request can't be sent automatically, the activation dialog tells the user to send the copied request by hand, but the message gives no address to send it to. Separately, the refund confirmation names a hard-coded support address that is only a placeholder. Both messages should show the seller's real sales and support addresses from one central place, so users know where to write and the addresses stay correct if they change.

Right now ActivateDialog fills lic.req.copied2 with only the request reference, in both places where a request isn't sent: the fallback in the send path and the explicit copy path. Both save settings first, then put the issue body on the clipboard. So the user ends up with the request on the clipboard and nowhere to paste it. The refund completion message passes a literal support address into lic.refund.done. That is the same kind of problem the other way round: a contact detail is baked into dialog code. I'll read both addresses from a single SellerInfo holder, SalesEmail for request copies and SupportEmail for refunds, rather than scatter literals or put the address into the localized string itself. Translators then don't carry a contact address in every language, and a change of address is one edit.

SellerInfo probably needs to be created if it doesn't exist yet. Every translation of lic.req.copied2 has to gain a {1} placeholder. string.Format ignores extra arguments, so a translation without the placeholder won't throw, but it will silently leave the address out. lic.refund.done already takes {1}, so it needs no change. A test should format both keys in each shipped language and confirm the output contains the configured addresses. It should also confirm that no placeholder address literal is left in the dialog.